The ADXTTS interop wrappers are hard to read and risky to maintain. Parameters are named A_1, A_2 and so on. The type-library flags are bare numbers like 4160. The event provider looks up its connection point using a raw byte array that a reader cannot check against the events interface. I want the wrappers to describe themselves, with exactly the same COM behaviour and layout.

Right now the event provider's constructor takes an `object A_1` and casts it to `UCOMIConnectionPointContainer`. `Init` builds a `System.Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`, going through a local `pCP` before storing the result. When a handler is added, the `Advise` cookie goes into a local `dwCookie` before being copied to `sinkHelper.m_dwCookie`. The byte literal is the part I care about most. Nobody can tell by reading it which interface it names, and it would drift silently if the `Guid` attribute on `_IADXTTSEvents` ever changed. Taking `typeof(_IADXTTSEvents).GUID` ties the lookup to the one declared IID. It also avoids copying the string form of that attribute into a second place.

The temporaries add nothing, so I pass `m_ConnectionPoint` and the helper's public `m_dwCookie` field straight as `out` arguments. The lazy `null == m_ConnectionPoint` check inside the `lock` keeps working as before. In the same pass I rename the sink helper's handler parameters after what they carry, such as `iOldState`/`iNewState` and `bResult`. I also replace `TypeLibType(4160)`, `TypeLibType(4096)` and `InterfaceType(2)` with the named `TypeLibTypeFlags` and `ComInterfaceType` values, and drop the `using` directives the sink no longer needs.

None of this may change vtable order, DispIds or how the events are wired. A test should confirm that `FindConnectionPoint` is asked for exactly `_IADXTTSEvents`'s IID, and that the cookie stored on the helper is the one `Advise` returns.